The global event API in the Zensator event system is missing overloads. A handler with no parameters, or one that takes two parameters, cannot be registered or unregistered on a global (untargeted) event without casting it first. Today only the target-based calls and the one-parameter global overloads accept typed handlers. Callers should be able to pass a plain `Action` or an `Action<T1, T2>` directly, as they already can elsewhere.

Right now the class has targeted RegisterEvent and UnregisterEvent overloads for typed handlers, including `Action<T1>` and `Action<T1, T2>`. On the global side, though, only `RegisterEvent<T1>(string, Action<T1>)` exists among the typed forms. A caller with an `Action` or `Action<T1, T2>` for a global event has to cast to `Delegate` by hand. I'm filling that gap so the global side matches the targeted side. The message box callback work going on alongside this probably wants exactly these shapes.

For registration I'll copy the existing `<T1>` overload and forward to the `Delegate`-based `RegisterEvent(eventName, ...)`, so the logic stays in one place. For unregistration I'll take `_sync` and call `remove(_globalEvents, eventName, handler)` directly. The doc comment should say that this removes one registration of the handler, so anyone who registered the same handler twice knows one call removes only one copy. A test should register each new shape, fire the event, unregister once, and check the handler count. It should also check that a handler registered twice still fires once after a single unregister. I should look at whether a global `Action<T1>` unregister exists with the same form, for consistency.